The reset button on the parameter entry dialog does nothing when clicked. If a user has changed several inputs and wants to return to the script's configured defaults, they must retype each value by hand or close and reopen the dialog. Clicking reset should put every input back to its parameter's default value, matching how the dialog shows a parameter that has no run-time value. This covers text fields, checkboxes, drop-downs, date pickers and secret fields. For example, a text parameter with default "EMEA" but run-time "APAC" should show "EMEA" again after a reset.

The reset button's handler, ToolStripButton_reset_Click, is wired up but has an empty body, so clicking it changes nothing. The dialog lays out parameters in TLP_Main, and each cell in column 1 holds the input control as its first child. That control's Tag is the BL_USERConstants it edits. So I can walk the column-1 cells, take Controls(0), cast the Tag, and ask it for its default through GetDefaultValue. I pass the owning script via MyDXStatus?.MyOwner?.MyScript, with null-conditionals in case the owner chain is missing.

Each control type has to be set the way the dialog builds it, probably mirroring BL_UserParameterInput, and I should check that code to make sure the rules match. A checkbox goes indeterminate when the default is Nothing. It is unchecked for blank, "FALSE" or "NO", and checked otherwise. A combo box selects the CBI item whose ComboObject equals the default, or nothing if there is no match. A date picker takes the default only if it parses exactly against UC.ExtraProperties. When the parameter isn't Required, its Checked state follows whether the default is non-blank. Everything else gets its Text set. Secrets need care here: DXPassword inputs and keys starting with "ENCRYPTED" are shown decrypted, so I decrypt the default before assigning it rather than showing ciphertext.

I'd rather re-derive the values from the tagged parameters than rebuild the whole dialog. Rebuilding would lose window state and re-run layout, and the Tag already carries everything needed. A test should open a script with a text parameter whose default and run-time values differ, plus a checkbox whose default "X" means checked but whose run-time " " means unchecked. It should click reset and assert that row 0 shows "EMEA" and row 1 is Checked. That pins both the text path and the checkbox truth rules.